The mask classes use misleading local variable names. The per-frame value from ScaleBasedOnEyes is called startingFaceImageDistance in this mask, even though it is a scale and has nothing to do with a starting distance. The left-ear vector used to place Cebolinha is just called temp. Other masks have the same problem under names like zOffset, eyeBlowDiffeance and scale2. Rename these so each name says what the value is, and keep the same name for the same idea across masks. Nothing should change in what any mask draws or how it animates.

In this mask, UpdateMask, UpdateMouthAndEyes and UpdateKisses each call points.ScaleBasedOnEyes() and store the result in a local named startingFaceImageDistance. That value feeds maskScale directly. It is also multiplied by 1.15 for recalculatedMaskScale, and in UpdateMouthAndEyes it is first multiplied by 0.7 when useSmallEyes is set. It is a uniform x/y scale for the face, not a distance and not a value fixed at the start. The comments around it already say "eye-based scale", so the variable name is what disagrees with them. In UpdateKisses, temp holds MakeVector(points.LeftEar()), and its x and y place CebolinhaNode near the right screen edge.

I'll use faceScale for the ScaleBasedOnEyes result. Other masks store the same value as zOffset or scale_percentage, and two masks compute a similar value from DistanceBetweenEyes using 240/280, so one name across all of them makes the files easier to compare. I'll rename temp to leftEarPosition, because the value comes straight from points.LeftEar(). Another mask uses leftEarPosition for its own ear vector, so the meaning matches. I considered building maskScale once and deriving recalculatedMaskScale from it, but that restructures the code. This work is renaming only, so every expression keeps its current form and multipliers.

Each rename is confined to one method, so the scopes are simple. In UpdateMouthAndEyes the compound *= .7f has to move to the new name too, or the small-eye path would silently use the full scale. isUpdatingScale, halfWidth, the z value of 10 and all node handling stay as they are. The same pass fixes the other masks: eyeBlowDiffeance becomes eyebrowDistance, positionDiffeance becomes positionDifference, and rightMin and nosePosition in the hearts code become heartsY and heartsPosition. In the hair mask, scale2 becomes hairScale. Any reference I miss will fail to compile, so a build catches gaps.

Since behaviour must not change, a test should run UpdateMask on a fixed set of landmark points. It should check that the node positions and local scales are what they were before the rename. The cases to cover are the default path, the useSmallEyes path (0.805 of the eye scale) and the Cebolinha placement when the left ear is left of centre.